When renaming a store's backing file fails (for example, the target name exists or access is denied), the store ends up with its stream closed and becomes unusable. A failed rename should leave the store still open on its original file, while still reporting the error to the caller.

In OMStore the rename path closes PRI_oRAFile, calls System.IO.File.Move from PRI_oFile.FullName to fullName, and only then points PRI_oFile at the new name and reopens the FileStream. If Move throws, the exception escapes after Close, so PRI_oRAFile is left as a closed stream. PRI_oFile still names the old file, but every later read or write on the store will fail. The file on disk is probably untouched, since the move did not happen.

I want to wrap only the Move call. On any exception I reopen a FileStream on PRI_oFile.FullName with the same FileMode.OpenOrCreate and FileAccess.ReadWrite the success path uses, then rethrow so the caller still sees the original failure. I do not want to swallow it or pre-check File.Exists, because that misses races and permission errors. If the reopen itself throws, that new exception replaces the original, which I accept. A test should force Move to fail, for example by pre-creating the target, then check that the exception surfaces and that the store can still read and write its old file.